The OAuth login window's code no longer builds against the current helper and logging APIs. It still depends on a separate fragment-parsing helper, and several of its log calls pass argument lists that no longer match. The window needs to build again without any change in behaviour. A token or code returned in the URL fragment must still be found. A fragment value must still win over a query value with the same key. The navigation, code-found and missing-token log entries must still be written with their existing codes.

Today the window builds its parameter lookup from the redirect URL in two passes. It parses `uri.Query` with `HttpHelper.ParseQueryString` and `uri.Fragment` with `HttpHelper.ParseFragment`, then copies the fragment keys over the query keys. The fragment helper probably no longer fits the current `HttpHelper` surface, so I need another way to parse the fragment. A fragment such as `#access_token=...&state=...` uses the same key=value&key=value shape as a query string. Stripping the leading `#` and passing the rest to `ParseQueryString` therefore gives the same result without a second helper. I am making the same substitution in the DynamicsCrm branch of `OAuthViewModel`, so both places treat fragments alike. The overwrite loop stays as it is, and the existing `nvc2 != null` guard still covers an empty fragment. I still need to check what `ParseQueryString` returns for an empty string.

The other fixes are the log calls. Those for itgenoam015, itgenoam020 and itgenoam028 take `urlWithPossiblySecrets` and now need two more trailing arguments, so I pass `null, null`. The itgenoam041 debug call currently passes three nulls between the code and `LoggingLevel.Debug`. That no longer lines up, so those nulls go. The messages, codes and logging level stay the same. I am not changing the anonymisation of the URL in the itgenoam041 text.

A test should cover three redirect URLs. The first has the code or token only in the fragment. The second has the same key in both the query and the fragment, and the fragment value must win. The third has no fragment, and the query value alone must be used.